Card effects that spawn a hero, such as the one that spawns only when no other hero units are present, never learn which unit they created, because the spawn routine's output reaches them as null. Callers need a dependable way to get the spawned unit, and the misleading parameter should stop inviting this mistake.

Right now CardEffectSpawnHeroIfNoOtherHeroUnits hands its null summonedCharacterState local to HeroManager.SpawnHeroInRoom as outCharacterState. That is a plain value parameter, so when the routine assigns newHeroState to it, the caller's local is not touched and stays null. SpawnHeroInRoom is an IEnumerator, so it can't use ref or out parameters, which rules out simply fixing the parameter kind. The onSpawned callback already passes back the new unit correctly, and the relic effects rely on it. I'm dropping the dead outCharacterState parameter and making the callback the third positional argument, renamed onCharacterSpawned. That gives callers one clear path for getting the unit back.

Because the signature changes, every caller has to be updated: CardEffectSpawnHero, both start-of-combat relic effects, and probably others I still need to check. When the room is full nothing spawns and the callback is never invoked, so the local stays null. A test should check that after a successful spawn the caller holds the same CharacterState that was added to activeHeroes, and that it stays null when the room is full.